In StarEffect.CreateStar, the spawned star canvas is held in a local variable named `a`. The name says nothing about what the object is, which makes the method harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

CreateStar instantiates StarCanv into a local called `a`. It parents that object under the object found by name as "Canvas", resets its localScale to Vector3.one, and sets its localPosition. The x of that position is the Drill's local x. The y is the Drill's local y minus MainCam's local y. All of that is fine. The only problem is readability: every line refers to `a`, and a reader has to trace back to the Instantiate call to learn that it is the star canvas instance.

I'm renaming the local to StarCanvObj, which ties it to the StarCanv prefab field it comes from. Pascal case for a local is unusual in C#, but it mirrors the field's casing, so I'm keeping it for consistency. The variable is local to the method, so no other code has to change. Nothing observable changes, including the GameObject.Find lookup and the position math. Existing tests or play checks of the star placement should pass unchanged, and no new test is needed.